The running tower height is wrong when the player switches shapes. Each click should add the height of the shape currently selected, but the total does not follow the scrolled selection; it keeps counting from whatever shape was last used. Separately, the on-screen placement button only toggles an internal flag, so pressing it neither shows nor hides the preview the way E and right click do. Both break the placement flow players rely on.

Today `ShapePlacement` handles a left click by adding 10 to `placeScore` and the preview's y scale to `heightScore`, then setting `heightTest` from `shapeScript.IncreaseHeight()`. Nothing there points `shapeScript` at the selected shape, so the height probably comes from a stale script with its own separate count. The fix is to fetch the `MakeNewShape` from `shapeArray[currentShapeID]` on each click and seed its `heightGet` with the current `heightTest` before calling `IncreaseHeight()`. That way whichever shape is selected continues from the shared total. I prefer this to moving the sum into `ShapePlacement`, because each shape's script already knows its own final shape's height. `PlaceShapes` only flips `placementOn`. It should instantiate the selected shape when placement turns on and destroy `currentShape` when it turns off, matching the E and right-click paths.

The current test can't catch the height bug, because all three shapes share one final prefab, so every click adds the same amount. I'll give each shape its own final prefab with y scale i + 1. Then clicking, scrolling once and clicking again should read "Height: 3" rather than 2, and the placed object should be "Final1(Clone)". For the button, the test should click `PlaceShapes`, place once and expect a "Shape0(Clone)" preview with "Height: 4". It should then click the button again, press E, and expect the preview to come back, proving the button closed it cleanly.